When a PDV sale is finalized, the update to nfe_cabecalho writes data_emissao by converting the date to text in the machine's current culture. On machines with a different date format, the stored emission date can be misread or rejected. It should be written the same way on every machine.

Today the sale update builds data_emissao as data_emissao.ToString() with slashes swapped for dots, wrapped in quotes. The text therefore depends on the culture's date order and time format. Postgres may read it with day and month swapped, or fail on it, depending on how the workstation is set. The NFC-e emission update in the other PDV screen is moving to Aux.FormatToDataSQL, which its comment describes as an ISO literal that keeps the time. I'll use the same helper here so both paths write dates the same way. It supplies its own quoting, so I drop the surrounding quotes. The CPF and email stay as Npgsql parameters.

A bound parameter would be cleaner, but the id in this statement is still concatenated. Matching the sibling update keeps it consistent. I'm not using FormatData_MMddyyyy, which other screens use, because that name suggests date only and data_emissao should keep its time. Other spots still using ToString().Replace probably need a look too. A test should run under a dd/MM culture and check that the stored data_emissao, including the time, matches the value sent.